The three socket-connect methods, GetSendSocket, StartSocketConnect and the connect variant without data receiving, each track their result in a local named `bl`. The name says nothing about what the flag means, and anyone tracing connection failures has to read the whole method to learn that it records whether the platform connection succeeded. Please give this flag a name that states its meaning in all three methods, so the code reads clearly. Behaviour, logging and return values must stay exactly as they are.

Each of the three methods starts a boolean local `bl` at false. It sets it to true only at the success point and returns it at the end. In GetSendSocket that point follows Host.TestNetConnected passing and SendSocket.Connect returning. In StartSocketConnect and the variant without data receiving, it is when GetSendSocket returns true, just after LoginKey is cleared and before the receive thread starts. Every exception path before the success point leaves the flag false, so the return value simply means "a connection was established here". The name `bl` hides that. It only says the type, which makes these methods harder to read, and they already carry subtle notes about objLock and concurrent use.

I am going to rename the local to `connected` in all three methods. A rename fits because the meaning holds in every branch. I thought about returning directly from the success branches instead of keeping the flag. That would change the control flow around the try/catch and the logging, and in StartSocketConnect it would cut across the lock-protected block. A plain rename keeps the single exit point and the exact ordering of LoginKey reset, thread start and log writes.

The variable is local to each method, so no callers or other files need updating. I only need every read and write inside each method renamed consistently, so that nothing still refers to `bl` and nothing picks up a same-named member. The comments about objLock and the ByClient receive loop stay as they are. No new test is really needed beyond the build succeeding. If tests exist, they should still show that each method returns false when the connection test or connect throws or fails, and true after a successful connect.